Account calls break when a credential contains characters that have meaning in a query string. A password such as "se&cret" is cut off at the "&", so registering and later logging in with it does not behave as the user expects. The same applies to usernames, emails, and the openid/sessionkey sent during login verification, where a value like "k+y/0=" is probably mangled. Every value should reach the server exactly as entered.

Right now Login, Register and AddEmail build the request URL by concatenating userName, pass and email straight after "username=", "password=" and "email=". Verify does the same with openid and sessionkey. An "&" in a password splits it into a second parameter, so the server probably stores and checks only "se". A "+" or "=" in a session key likely gets decoded differently. The fix is to wrap each of these values in Uri.EscapeDataString. That is better than rejecting special characters or hand-replacing "&", because the characters are legitimate and the escaping covers the whole reserved set. I leave the Debug log strings alone, since they only echo the unescaped username and no password.

The tests should pin this down. In the account tests, I switch the password to "se&cret" for register-then-login and for BindEmail. In WrongPasswordFails, "se" becomes the wrong password, because the old code would effectively have accepted exactly that prefix. In the SDK connector test I set sessionkey to "k+y/0=", call VerifyLogin again, and assert the same key comes back in OnLogin.